The two helpers that compute the next route direction ID and the next route header ID for a PT network store their result in a throwaway local just to return it on the following line. That adds noise. Tidy both so the computed value is returned directly, with identical behaviour.

Both methods open a context from DbContextFactory.CreateContextBasedonActiveProject and filter RouteDirections or RouteHeaders by PTNetworkId. They take the maximum ID as a nullable int, fall back to 0 when nothing matches, and add 1. The result goes into a local named newId that is returned at once. The direction method also has a stray blank line before that return. The local carries no meaning the expression doesn't already show. I'll return the expression straight from inside the using block so the context is still disposed the same way.

This is purely cosmetic. The query, the (int?) cast that makes Max safe on an empty set, and the "?? 0 + 1" fallback all stay exactly as they are. I'm not changing how IDs are allocated, including the read-then-use race between concurrent callers. Existing tests should pin two cases: an empty network yields 1, and a populated one yields the max plus one. Both should still pass unchanged.